In the payment dialog, clearing the payment list does not send the next payment back to the first slot, so clearing it repeatedly can break the dialog. Also, if saving a sale fails and completing it is retried, the cash figures get counted twice. Both should behave correctly.

seisan_del_Click clears listView1 and zeroes every entry in seisan1data. It leaves select_num1 alone, though, and that probably decides which slot the next add_list_Click fills. After a clear, new payments keep going into later slots. After enough clear-and-add cycles, the index probably runs past the end of seisan1data. The fix is to set select_num1 to 0 in the same handler, so a cleared list starts again at slot 1. I will also update the doc comment to say so.

The save path has a similar stale-state problem. utigenkin_ and utita_ are summed over seisan1data inside the try that follows cmd.ExecuteNonQuery. Nothing zeroes them first, so a rolled-back attempt leaves its sums behind, and the retry adds onto them. I could reset them in the failure handling. Zeroing both at the start of each attempt is simpler and covers every way an attempt can fail.

A test should clear the list many times and then pay 1,000 yen in a single entry. The first completion should fail because of a blocking trigger. After the trigger is dropped, the second completion should store the cash once. The stored utigenkin should be 500, not a doubled figure.